The hero name check on the new class/hero select screen disagrees with the classic create screen. Names the classic screen accepts, such as two-letter names or names with a hyphen, are refused, and names starting with a digit get through. Both screens should accept exactly the same hero names. Also, the first click on class select shortly after the game starts can be misread as a follow-up to an earlier click.

Today `Class03NamePattern` allows 3 to 16 characters made of letters and digits, with single spaces or underscores only between alphanumeric runs. The classic create screen uses a different rule: 2 to 16 characters, a letter first, then letters, digits, spaces, underscores or hyphens. I'll replace the pattern with that rule rather than add a second check, so one regex decides validity and the two screens cannot drift apart again. I'll also rewrite the comment to say where the rule comes from. The differences are deliberate and a test should pin them down. "Al" and "Jean-Luc" now pass. "7th" now fails, and a single letter and any name over 16 characters still fail. Doubled and trailing spaces now pass, because the classic rule allows them. Whether names get trimmed before they are saved still needs a check. Account names follow their own rule elsewhere and stay separate from hero names.

`csLastClick` starts at 0. Any check on time since the last click probably treats a click in the first moments after launch as coming right after another one. Starting it at -9 pushes that phantom earlier click well into the past. I should also check how `csRetry` is used in case it has the same problem.